Nothing in the production tests checks that a supply centre ("cityIn") built next to a city actually hands over the goods it holds. This is the link that lets depot drones feed cities, so a regression there could go unnoticed. I want coverage for that hand-off that doesn't interfere with the existing city growth test.

The existing growth-then-shrink test works on GGame.cities.First() and expects that city to shrink once it has no supplies. The new scenario I want builds a supply centre next to a city near the camera focus, and that is probably close to the first city. If it is, any goods handed over there could feed the city that the growth test expects to starve. So I move that test to GGame.cities.Last() and add a comment saying why, which keeps the two scenarios apart.

For the new test, I clear with "cityIn 1" so one centre is in stock. I pick a free land hex that has a CItem_ContentCity within range 1, build the centre there and unpick. I get the city through GetInOutData(spot).city. Then I fill the centre's first input-side stack to nbMax, which stands in for the depots' drones filling it, and run Game.Fast(300). The test should pin down two things: the stack count drops below full, and the city's incoming score is positive. Checking both shows that the goods really reach the city and are not just lost.